Under Mono, a form that shows a message box keeps that message box as an owned form, and nobody ever disposes it. Much later the finalizer tears it down, and the form is laid out on the finalizer thread instead of the UI thread. That should stop, and the test covering dialogs that are never disposed should also exercise a message box.

The test ShowDialogsAndDropThem copies the FrmGroups pattern. An owner (FrmRenameSystem) opens FrmPassword with ShowDialog, neither is disposed, and any layout of the owner off the UI thread is recorded in offThread. It does not cover a message box. Under Mono, the message box form is owned by whichever form was active when it appeared and is never disposed. When it is finalized, it removes itself from that owner, which lays the owner out on the finalizer thread. That is the same hazard the base form's Dispose already handles.

So the base form in the UI utilities should release its owned forms when it closes: in OnFormClosed, set Owner to null on each entry of OwnedForms. That cuts the link before any finalizer can reach it. I prefer this to disposing the message box, because that form belongs to Mono and I don't control it. To pin the fix, the answerer should call MessageBox.Show while the owner is active, before it opens the password dialog. The existing weak-reference and offThread checks then have to stay clean.